Two local variables in this form have misleading names. In MsgLOG, the variable that holds the log line's colour is called "blue", yet it can be black, red, forest green, dodger blue or purple depending on the message type. In the periodic-mode write handler, the value read from numericUpDown1 is called "ms", which suggests milliseconds. Nothing here confirms a unit, and it is simply the period. Please rename both so the code reads honestly. Behaviour must not change.

In MsgLOG, a switch on the type string assigns a Color. COMANDO maps to Black, NACK to Red, REPORT to ForestGreen, BOOT to DodgerBlue, and anything else maps to Purple. The result is then applied as SelectionColor after the new text is selected. The variable carrying it is named "blue", which is only true for one branch and misleads anyone reading the colouring logic. I'll rename it to "color", matching what it holds and the SelectionColor property it feeds. It is local to the method and used in the switch arms and the one assignment inside the try, so the rename stays contained.

In the periodic-mode handler, the ushort cast of formWriteModoPeriodico.numericUpDown1.Value goes into Command.Data[2] and Data[3], MSB first. The name "ms" asserts a unit that nothing nearby confirms. The existing comment already calls the value "the period", and the surrounding code uses Portuguese names ("Byte 2 e 3"). So "periodo" fits, and it doesn't commit to a unit I can't verify. The shift, masks and cast stay exactly as they are, so 1500 still encodes as 0x05 then 0xDC.

These are pure local renames, so no other code should need to change. I'll still check that no other local in either method already uses "color" or "periodo". A test, if written, would confirm that each message type still gets its colour and the period bytes are unchanged.